Each navigation method builds its app link and its web fallback link by escaping the destination name twice, once per link, using the same expression. The behaviour is correct, but the duplication invites drift: a later change to how the name is escaped or defaulted could reach one link and miss the other, so the app and the web fallback would disagree. I want each of the Baidu, Amap and Tencent methods to escape the destination name once and reuse it in both links. The URLs they produce must stay exactly the same.

Right now every navigation method in this class calls Uri.EscapeDataString(destinationName ?? string.Empty) inline wherever the name appears. For Baidu it shows up in the baidumap:// app link and in the direction web link. For Amap it shows up in the uri.amap.com web link and in the amapuri:// route plan link. For Tencent it shows up in the qqmap:// link and in the apis.map.qq.com fallback. That makes two identical expressions per method and six overall, and each pair has to stay in step by hand.

Nothing is broken. The concern is maintenance. If someone later changes the null default, trims the name, or picks a different escaping, they must find both call sites in each method. Missing one means the app and the web fallback receive different names, and that is hard to spot because the fallback only runs when the app link fails. I'll fix this by computing the escaped name into a local, name, once per method and referencing it in both URL strings. I'm keeping the local separate in each method rather than adding a shared helper. The expression is only one line, each method already declares its own url and url_target locals, and a helper would be one more indirection for a very small gain. Moving the escaping out to the callers would also work, but it changes the contract of every method, which is more than this needs.

The local has to be declared before the first string that uses it. In the Amap method the web link is built before the app link, so name goes just above url_target there. In Baidu and Tencent it goes above url. The null case behaves as before: a null destinationName still becomes an empty string before escaping, so both links get an empty name segment just as they do now. Only the name is involved. The coordinates, referer, region and the sourceApplication text are untouched, and the Tencent app link keeps its trailing space after the semicolon.

I don't expect any other code to need changes. The method signatures and return behaviour stay as they are, and the name local sits in each method's own scope, so it can't clash with the others. I should check that none of these methods already has a parameter or local called name. In the Amap method especially, the lines above Lon2 and Lat2 still need a look to rule out a conflict.

A test should confirm the output is unchanged byte for byte. For each provider, build both URLs with a name that contains spaces, CJK characters and a pipe or ampersand, and check that the app and web strings equal what the old inline expression produced. It should also cover a null destinationName and check that both links carry an empty name segment. A final assertion that the escaped name is identical in the app and web links of each method would pin down the consistency this refactor is meant to guarantee.